The assigned unit AU2x5314 calls the PowerPoint component helpers (the PreInit and Init routines) through their full namespace path, Jalralor.Editions.Mediaplus.Components.Office.V2010.Powerpoint. The sibling assigned units reach the same helpers through the project's My.Component. The long form is hard to read, differs from the rest of the plugin, and breaks if the project's root namespace is ever renamed. The calls should follow the same short convention as the other units. PreInit and Init must behave exactly as they do today.

Today PreInit runs three checks in a fixed order: initAU, then isApplicationInstalled, then IsDialogBoxClosed. It hands back the first ReadyState that is not Ready. Only when all three pass does it run CommonTasks and capture pioUserParameters through SaveParamApplication. Init later calls SaveParamPresentation on that same object and then calls FinalTasks. Each of these calls is spelled out as Jalralor.Editions.Mediaplus.Components.Office.V2010.Powerpoint.My.Component.PreInit or .Init. Nothing is broken at run time. The problem is the hard-coded root namespace in every line, which makes the method noisy and ties this file to the project's current root namespace.

In VB, My resolves relative to the project's root namespace, so My.Component.PreInit reaches the same module without naming that namespace. The other units in the plugin are being brought to the same convention. AU2x5313, for example, used a bare Component.PreInit and is moving to My.Component.PreInit.

I could instead add an Imports alias, or use the bare Component prefix the way AU2x5313 did. The bare prefix is risky, though: Base.Component also exists, which is why AU2x5313 now writes Base.Component.FolderInfos explicitly. An unqualified Component can therefore become ambiguous depending on which imports are in scope. An alias would be yet another convention. My.Component is short, matches the siblings, and is unambiguous, so I'll use that.

Before making the change, I need to confirm two things. First, AU2x5314 must sit inside the project's root namespace. Second, none of its imports may bring a different My into scope. If either is wrong, My.Component could resolve elsewhere or fail to compile. I'll keep the order and structure of the checks exactly as they are, including the FinTrace calls before the early returns after isApplicationInstalled and IsDialogBoxClosed and the point where pioUserParameters is assigned. I'll also leave the catch clauses on Jalralor.Editions.Common.Exceptions.WindowsApplicationException alone, because they refer to a different assembly's namespace and are outside this cleanup. The sweep over the other units, which also swaps Paths.Item and GetTempPath for FullPersonalPath, is separate work in those files and does not touch this one.

For verification, the project has to build cleanly, with no ambiguity errors on My or Component. Behaviourally, a test should check three things. PreInit must still return the first non-Ready state from initAU, isApplicationInstalled or IsDialogBoxClosed, in that order, without running the later checks. pioUserParameters must be filled only after all three pass. Init must still pass that same object to SaveParamPresentation and then to FinalTasks.